When I cancel an upload while it is in progress, the completed event says the operation was cancelled, but the result carried in the event args reports the file as successfully uploaded. A cancelled transfer should keep reporting UserCanceled. Other issues should be fixed alongside it. Cancel requests and cancellation checks come from different threads and should not race. The retry counter shared across transfers can lose increments. The language code sent with an upload should be the culture's proper two-letter ISO language name, not the first two characters of its name.

The upload loop breaks out when it sees the userState is missing from _userStateToLifetime. After the loop, the code still sets result.Result to SuccessfullyUploaded without checking anything, and the comment above it admits this overwrites UserCanceled. I want to keep the assignment but guard it, so it runs only when the result is not already UserCanceled. That way a cancelled run reports the cancellation and a normal finish still reports success. I considered returning early from the loop instead, but that would skip the download-URL handling that runs just before. Guarding the one assignment is the smaller change.

Cancellation itself is racy today. The cancel method reads the hashtable outside the lock and only takes SyncRoot for the Remove, and the cancelled check reads with no lock at all. I'm putting both the read and the remove inside a single lock on _userStateToLifetime.SyncRoot, and wrapping the lookup in the cancelled check with the same lock, so both sides see the same state. The existing behaviour where a missing entry counts as cancelled stays as it is. _totalRetryCount is bumped from worker threads with a plain ++. Interlocked.Increment makes that atomic, and the file will need System.Threading imported if it isn't already. For Language, Substring(0, 2) just takes the first two characters of the culture name, and for the invariant culture, whose name is empty, it throws. TwoLetterISOLanguageName is the property meant for this.

The test should cancel mid-transfer and then check that the completed args report Cancelled, that accessing Result throws InvalidOperationException, and that progress was reported only once. It should also read the private _result field by reflection and assert that its Result is UserCanceled, because the public accessor throws once the operation is cancelled.